The OCL expression lexer treats "--" as the start of a comment, so an expression such as "1--2" or "a--b" silently loses everything after the first minus. It also accepts ";" as a symbol, although it plays no part in these expressions. Double minus should lex as two minus operators, and ";" should no longer be recognised as a symbol.

Right now `Next` skips whitespace. Then, if the next two characters are both '-', it skips to the next '\n' and calls itself again. So in "x--1" the tail "1" never reaches the parser. The expression quietly becomes "x" or fails later with a confusing error. The expressions this lexer handles are probably single expressions without comments, so a real subtraction of a negated operand should win. I'm dropping the comment branch entirely rather than guessing at context, for example requiring whitespace before "--". Any such heuristic would still break some valid arithmetic.

I'm also taking ";" out of `symbols`, since nothing in the grammar uses it. What the lexer now does with an unrecognised ";" still needs a look. It should be a clear error, not a silent skip. "->" stays in `symbols` ahead of "-", so arrow lexing should be unaffected. Tests should pin down that "1--2" gives a number, two minus symbols and a number. They should also check that "a->b" still yields an arrow, and that ";" is not lexed as a symbol.